The daily-attendance test only checks the first tap on today's reward, so nothing proves the reward can't be taken twice. I want the test to also close the panel, reopen it from the lobby's attendance button, and tap again. The gold should not grow by another daily reward, and the panel should show today as already received.

The test `TheLobbyOpensTheDailyAttendanceAndItsTapTakesTodaysReward` runs a scripted session. It takes a screen, taps `DailyAttendancePanel/InsideFrameEventHandler`, waits, and takes a second screen. It then asserts that gold goes from "120,000" to "122,000", the day-3 reward of 2000. It never looks at what happens after the reward is claimed. A reopened panel that grants the 2000 again would still pass. I'm extending the same run rather than writing a separate test, because the state I care about only exists after the first claim in this session.

The added steps are tap `DailyAttendancePanel/ButtonClose`, wait, tap `Button_DailyAttendance`, wait, tap the frame handler again, wait, and take a third screen. That third screen should show `ReceiveDay` as "3" and gold as "122,500". The extra 500 probably comes from the special attendance that shows up after the daily panel closes. The total has to include it, and it must not include a second 2000. I'll use the existing `Shows` helper so both facts are checked on the third screen. I'm also renaming the test to end in "Once" so its name states the intent.